When AI or auto-play takes over or hands back control during a game, the game panel does not update. It keeps showing the previous state until some unrelated event makes it redraw. The panel should refresh as soon as the AI-running state changes, so players see an accurate view.

GamePanelViewModule subscribes in its setup to a fixed set of events, including SHOW_QUICK_CHAT and PlayerAttributeChange. Its event handler calls Refresh() for cases such as the move-cards message. Nothing it listens to fires when the AI starts or stops running, so the panel only catches up by accident. The fix is to subscribe to EventId.AiRunning and call Refresh() in a new case. This matches how the control panel handles the same event. It is also simpler than trying to work out the changed fields from a payload, because Refresh() already rebuilds everything from current state. I don't need the event data here.

One edge case is the order of events. The AI flag must already be set in the data layer when the event is dispatched, or Refresh() will read stale data. I still need to check the dispatch site. I also need to check that the module unsubscribes cleanly, if it has a teardown step. A test should toggle AI on and off and assert that the panel refreshes each time.